The end-to-end test for a new Phoenix user (sign in, download the account, change a campaign budget, publish) never checks what the account tree in the editor shows. After the download, the tree should list the account's campaigns with their ad groups. This is exactly where a freshly signed-in user can end up with no stored accounts attached. The test also assumes the password is always asked again before the download. That may no longer happen once the signed-in user is known with its account. The test should accept either path and verify the tree's contents.

The test drives the dialogs through a timer and a step counter. A UserLoginDialog at step 1 or 4 fills in alice's name and password and moves the counter on. A later dialog's button1 moves step 3 to 4. The BaiduQuickEditor is only acted on at step 5, once the current account has children and no sync is running. At that point the test records the downloaded campaign IDs, changes the budget of campaign 10101 to 321.5 and presses the upload ribbon button. So today the editor branch only runs if the password dialog actually appears a second time at step 4. Nothing in the test looks at the account tree.

The data-access side is changing together with this. GetAllUsers now gives each user the accounts of all its stores as children. GetUserByAccountId returns that same user object. CreateUser adds the account to the known user. Those are the objects the tree and the account dialog read. With the user already known and holding its account, the second password prompt probably no longer comes in every run. If the test keeps requiring step 5, it would stall at step 4 and fail with "stopped after step 4". So I will let the editor branch run at step 4 or 5. It sets step 6 either way, which keeps the later sequence unchanged. I will also reword the login comment to say the password is entered again only if it is asked for.

For the tree, I do not want to depend on private field names inside the tree control. Instead I find the PhoenixAdObjectTree among the editor's descendants and take the first TreeView inside it. That needs the using for the ObjectTree namespace. I collect the IDs of the top-level nodes and of their direct children, reading each node's Tag as a SEMObjectBase. I do this in the same branch, before the budget change and upload, so the tree reflects the freshly downloaded state rather than the reloaded one. If a tag is not a SEMObjectBase, the cast throws. That would surface as a failure in the timer handler, which is acceptable because every node in this tree should carry its object.

The assertion at the end requires that campaigns 10101 and 10102 and ad groups 10201 and 10202 all appear among the tree IDs. I use Assert.Subset in the same direction as the existing downloaded check, so extra campaigns added or renamed by other tests do not break it. Only two levels are read, so keywords or deeper nodes do not matter. One case to watch: if the tree fills ad groups lazily on expand, the child level would be empty and the assertion fails. That would be a real gap, because the user should see the ad groups.

The existing assertions stay as they are: step 9 reached, alice listed, the published budget held on the server, and the reloaded account holding each campaign once. Together with the new checks, the test pins down three things. The editor opens whether or not the password is re-asked. The account tree shows the downloaded campaigns with their ad groups. The publish still goes through.